The adventure panel code uses vague local names that make it hard to read. The request bodies built for level requests are held in a variable called "temp". The chapter number worked out from a chapter id is called "num", and the scroll position returned by GetPageIndex is also called "num", so one name means two unrelated things in the same class. The item's SetLevelTexture names its Sprite parameter "texture". Each of these should be named for what it holds. Behaviour, request contents and scroll positions must stay exactly the same. Clearer names lower the risk of mistakes in later edits.

Nothing is broken here; the work is readability. In UIPanelAdventure, two lambdas build a MessageData that holds the user id and then the level id, and each returns a local named temp. One uses currentLevelData.LevelID and the other uses levelData.LevelID. Elsewhere, chapter/1000 is stored in an int called num and then used to pick the scroll target: on chapter 1 officialNum goes straight to GetPageIndex, and on later chapters officialNum is divided by 6 times that value first. GetPageIndex has its own float num, which a switch sets to a fixed position for indices 0 through 5 and which stays 0 for any other index. Using num for both a chapter number and a scroll fraction is confusing.

The plan is a pure rename: temp becomes data, the int becomes chapterNumber, and the float becomes position. I'm not extracting a helper for the duplicated MessageData construction, even though the two lambdas are nearly identical. I'm also not turning the GetPageIndex switch into a lookup table. Both would change structure, and the goal is a change a reviewer can verify at a glance. For the same reason the comparisons stay as written: chapterNumber == 1, the 6*chapterNumber divisor, and the switch cases with their literal values. The ordering comment on the first request body already describes the code correctly and stays as it is.

In UIAdventureItem, SetLevelTexture takes a Sprite but names the parameter texture, which suggests a Texture2D. I'll rename it to sprite and update the param doc tag to match. The method name stays the same, because callers across the project probably call SetLevelTexture, and renaming it would spread this change further. Callers that pass the argument positionally are unaffected. A call site that uses a named argument would break, so I'll search for "texture:" before finishing. All the renamed variables are locals or lambda-scoped, so nothing outside these methods can refer to them.

Testing should confirm behaviour is unchanged. Each request body should still contain the user id followed by the level id. For chapter ids in the 1000s, listView.MoveTo should get GetPageIndex(officialNum) unchanged. For chapter 2, a progress of 30 should map to page 2, which is 0.365. GetPageIndex should return the same values for 0 through 5 and 0 for out-of-range indices such as 6 or -1. SetLevelTexture should still assign the passed sprite to imagePreview.